The custom button control used on this form for the Revit product, type and waiting-time pickers has a name, GalreTec, that says nothing about what it does. The control is a button with a drop-down arrow that opens a context menu. Anyone reading the form's designer code cannot tell what kind of control these fields are. The control should carry a descriptive name, and the form should keep working exactly as it does now.

The form declares three fields, btnRevit, btnType and btnWaitingTime, as GalreTec and creates them in InitializeComponent with new WelviVio.BIM.GalreTec(). Each sits next to its own ContextMenuStrip: contextMenuStripProduct, contextMenuStripType and contextMenuStripTime. The control class derives from Button, and its summary describes a split button. Clicking the arrow part, or anywhere on it when AlwaysDropDown is set, opens the ContextMenuStrip below it. The class name is unclear, and nothing in it hints at that behaviour. I am renaming the class to SplitButton in its own file. Here I update the three field declarations and the three constructor calls to match, still fully qualified as WelviVio.BIM.SplitButton.

A plain rename is better than a wrapper or subclass that keeps the old name alive. The old name carries no meaning worth preserving, and a second type would only spread the confusion. There is one catch. SplitButton is also close to the name of a ToolStrip-family type in System.Windows.Forms, ToolStripSplitButton, and some code might say just SplitButton with a using for WinForms. The designer code already fully qualifies the constructor calls, and the field types sit inside namespace WelviVio.BIM, so they should resolve to the new class. Any other forms or the .resx files that still say GalreTec need a search. A quick check should confirm that the form still builds and opens, and that each arrow still shows its menu.